The traffic cars' AI has no test coverage for two behaviours players depend on. When something blocks a traffic car's lane, such as the player's car parked just ahead, the car should ease off, brake lightly and steer around it instead of ramming it. When a traffic car is physically stuck, it should back up after a short wait, then try driving on, and if it stays stuck it should be taken out of play and returned to its start. I want tests that pin both behaviours, including their timing, so future changes to the AI or physics can't silently break them.

The traffic AI probably feeds its decisions into the same Motorcycle_Controller the player drives, so its outputs show up in cachedInSpeed, cachedBrake and cachedInSteer. Those cached inputs are the clearest thing to assert on. Checking waypoint indices or internal AI state would tie the tests to implementation details. The tests also need a fixed car to watch, so a small helper picks the traffic car from CObjectManager.alwaysEnabledObjects whose AIHandler has initialWaypoint equal to 1.

For avoidance, I let the traffic car drive until it is past z = 40. Then I teleport the player's car 6 m ahead of it and 1 m to its left, facing it head-on, and zero the player's velocity. After 10 frames the AI should be giving zero throttle, a brake of exactly 0.5, and steering above 0.5 to the right. The test must also prove the car really gets past, not just that it reacts. Once it is 5 m beyond the obstacle it should sit more than 2 m to the right of it, and it should reach 20 m beyond within the frame budget.

For the stuck case, I let the car reach z = 20 and then pin it there. Every frame inside the RunUntil predicate I reset its position and zero its body velocity. A small holdUntil wrapper keeps this readable across the three phases. Measured from the moment the hold starts, throttle should turn negative between 1.4 and 1.6 s, and turn positive again between 5 and 5.2 s. At that point the car should face within 5 degrees of world forward, which catches any reversing that turns it instead of backing straight. If it is held still further, the car's GameObject should deactivate and its position should be (-30, 0, 0).

The timing windows are tight on purpose, so a changed stuck timer shows up as a failure. Pinning the car through the predicate matters because it runs every frame before the next step. Resetting only once would let physics drift the car and give unreliable timings.